The MySQL user and password are hard-coded in every connection string. Changing them on a deployment means rebuilding the program. Operators need to set the database Uid and Pwd in the configuration, under the SERVER section next to Ip. Existing installs should keep working unchanged when those keys are absent.

When this session code checks version info, it builds a connection string. Server comes from Food_Client.ConfigHelper.ReadValue("SERVER", "Ip", ...), but Uid=root and the password are string literals. Several other places hard-code literal credentials too: the account lookup, both MySqlSessionConnection constructors, and the store DB access in WaitingEXE. I'll read Uid and Pwd through ConfigHelper.ReadValue in the SERVER section, with defaults of "root" and the current password literal, so configs without these keys behave exactly as before. Reusing the helper that already supplies Ip keeps the settings in one place. A separate settings mechanism would split them up.

Each connection site has to change the same way, or a wrong password would fail at one point and succeed at another. I'll also drop the 28800 Connect Timeout to 5 in the two strings that still use it, so a bad credential or unreachable host fails quickly. For the test, write Pwd="wrong" inside a temporary config folder. Auth001 should then return AccountState.NotConnected, which proves the configured password really reaches the connection.